The main window's tests cover products, payments and other actions (JOBS.md A2, A3, C1, A5, B26, B29). They do not cover C11: an operator ticks a delivery-app order in the grid and asks to see the raw JSON received for it. Nothing checks that this still opens the JSON viewer with the right order's content, so a regression there would go unnoticed. The wanted outcome is a test showing that the ticked row's stored JSON is the text the operator sees.

The helper in these tests builds an order across Entrega, Moventra and IFood and returns its Numero. Today the IFood row is written without a JSon column, so there is nothing to display. I will store a small JSON object holding the order number, built from IdDelivery. That makes the expected text predictable and tied to this particular order. A fixed string would also work, but then the test could not show that the shown JSON belongs to the ticked row and not to some other row.

The existing test already calls ExibeEntrega(0) and checks the product and payment grids. I will extend that test rather than write a new one. It ticks the first cell of DataGridView1's first row, clicks Button21 and asserts that Programa.Viu reports the expected JSON. The assertion builds its string from Id, so it only holds if Id in that test is the same value the helper used as IdDelivery. I still need to check that.

The viewer is a modal form, FrmVisualizaJson, so the test harness has to answer it the way it answers message boxes. Programa's dialog watcher therefore needs a branch for FrmVisualizaJson that records TextBox1.Text into Mensagens under the lock and then closes the form. Without that branch, PerformClick would block, and Viu would have no text to find. The header comments in both test files should also list C11 and the new dialog. The edge case to watch is a row with no tick: I will not test it here, but the ticked path must pick the right row's JSON.